The Track1 scene the host builds is not what the engine's editor would bake. The track has only its control points and samples, with no generated surface mesh or collider. Racers' shadows therefore have nothing to land on. The coins are loose objects placed by hand rather than a spawner's items. The boost pad is a one-off object with no decal on the track under it. I want the scene built the way the editor's tools build it: real track surfaces, spawner-driven coins, and a pooled pad whose decal is projected onto the surface. Tests can then exercise shadows and decals on real geometry.

Right now the scene builder lays the control points and then samples points along them, but never produces a mesh for the tube. Nothing is on the track layer for a racer's downward ray to hit. That is most likely why shadows never appear. LayPickups makes eight "Coin n" objects straight under the Pickups parent and positions each one with a local Place helper at 30 m + i·10 m in the player's lane. Place also handles the boost pad at 150 m on spawnAngle. The pad is an ordinary scene object carrying a BoxCollider, a TrackPad with two deform parts, and a BoostPad. It has no decal.

First, I'll call the tools' surface generation right after LayControlPoints, so every section gets its MeshFilter and MeshCollider before sampling and everything downstream runs. The coins become the items of a CollectionSpawner named "Coins". That matters because a collected coin is only disabled, so a spawner can show it again. I'll set count to the item count, start to 20 and distance to 80, which gives one coin every 10 m from 30 m to 100 m. Those are the same spots the old code used, so nothing moves for players.

The pad moves into a prefab that lives in the pool of a "Pads" InstanceGroup, with an initial pool size of 1. Under the prefab I'll add a StaticDecal child. It sits HoverHeight below the pad, looks straight down, and is scaled 8 × 4 × 4. Its mask covers only the track layer, so the projection hits the surface and not the pad or the racers. The depth is generous because the tube's faces fall away from its top ridge. The prefab is built once and cached in a static field. After EngineHost.Reset the cached object is probably destroyed and compares equal to null, so it gets rebuilt. I still need to confirm that EngineHost.MakePrefab keeps the object out of the live scene.

I could keep Place and just position things by hand, but that bypasses the spawner and the pool, and the decal would never get projected. Placement goes through the tools instead. They depend on Track.Instance and on the group's pool, and neither exists until the scene has woken. So coin placement, spawning the pad at 150 m on spawnAngle, and projecting the decal all run inside an after-start callback, not during the build. Once that is in place Place has no callers and can go. The comment at the top of the file also has to describe the generated meshes and the decal.

There are a few edge cases. If the pad's decal is projected before the surface colliders exist, it will have no triangles. Generating surfaces first and projecting after start covers that. The decal mask has to match the layer the generated surfaces are placed on, and I still need to check that RacePrefabs.TrackLayer is that layer. The collectionMask reflection hack (Player | AI) now runs on the prefab rather than a scene object. That should still hold, because pooled instances copy their fields from the prefab.

The test should launch the real game flow, tap "Play Now", and wait until the race is in the Racing state. It then checks that every racer's shadow is active and sits roughly a hover height below it, between 1 and 4 m. For the pad found in the scene, the decal mesh must have triangles. Every vertex must lie inside the unit box, within 0.5001. A raycast against the track layer along the decal's forward, starting 1 m back from each vertex, must hit within 0.01 m of that vertex.